Push notification handling crashes in two places. A message bundle that has a key with a null value throws while it is converted to a dictionary. A device-token failure that happens when no channel-open request is pending throws inside the scheduled work. Both should be handled without crashing.

When the bundle is turned into a dictionary, the loop over bundle.KeySet() calls bundle.Get(key).ToString() for each key. Any key whose value is null makes that call throw, so one empty extra in a push payload breaks the whole conversion. Duplicate keys are not a concern, because the keys come from a set. I want a null value to reach messageData as a null entry and keep the key. Skipping the key or storing an empty string would hide the fact that the key was there. A null-conditional ToString does this and keeps the string values unchanged.

The catch around getting the device token logs the error and then calls _openChannelTaskCompletionSource.TrySetException(e). When no channel is open that field is probably null. The call then throws inside the scheduled work and hides the error that was just logged. Since no awaiter exists in that case, nothing needs to be failed, and a null-conditional call is enough. Tests should cover a bundle with a null extra, checking that the key maps to null. They should also cover a token failure with no open channel, checking that it logs and does not throw.